Across the DralaLia.Panels code and related client code, string values get redundant .ToString() calls. Examples are variable names, TextBox.Text and trimmed results. The variable-name comparisons that look up UserLow and UserHigh are cluttered by this. The calls should go, so the comparisons read cleanly and behave exactly as before.

In this file, two loops match a variable name against owner.myDataRepository.Models[modelindex].Variables[i].Name. One uses varname and the other uses varNames[varBeingChecked]. On a match they copy UserLow and UserHigh. Both comparisons call ToString() on the left-hand value before Trim(), and again on the already-trimmed Name. String.Trim() returns a string, so the trailing call does nothing. Both null checks already guard the left-hand values, which are probably typed as string. If so, calling ToString() on them just returns the same instance, and I can drop both calls with no change in behaviour. I should confirm those declarations are string and not object before removing the left-hand call.

The same cleanup runs through the sibling panels and the DetectorThinClient forms. There is one place to keep: clbselect[selectedIndex] is probably a checked-list item collection that yields object, so its ToString() has to stay. Tests should check that matching and the UserLow/UserHigh values come out the same, including names with surrounding whitespace.